The fuel and money labels each hardcode the length of their count-up animation as a bare half-second number inside the interpolation math. That makes it unclear what the number means and easy for the two labels to drift apart when someone retunes it. The length should be named once and read clearly.

Today PlayerFuelLabel computes a fraction t with InverseLerp, from _prevFuelTime to _prevFuelTime + 0.5f, against Halfling.App.Clock.Time. It then lerps from _prevFuel to _newFuel to get the shown value. PlayerMoneyLabel does the same with its money fields. The only thing tying the 0.5f to its meaning is the "half-second animation" comment above it, and the same literal is repeated in both labels.

I'll replace the literal with a named LERP_DURATION in both places so the two read the same and the duration can be tuned where it is declared. The value should stay at half a second. If it doesn't, the comments and their worked examples become wrong. It must also stay positive, or InverseLerp divides by a zero-width range. The literal is a float mixed with a double clock, so the constant's type shouldn't change the arithmetic in any way that matters. I still need to decide whether each label declares its own constant or shares one.

A test should pin the documented examples: 0.25 s after a change from 10 to 30 shows 20, and 0.25 s after a change from 100 to 300 shows 200.